Fan airway and name records cannot yet be written out as delimited record lines whose header and value rows line up. A fan's record line needs its pressure curve written by name. Name records need ordinal string comparison, optionally case-insensitive, so they sort the same way everywhere.

The CoreFunctions module currently holds only CreateNewGUID and the psychrometric helpers. Writing a fan record line probably calls ToStringFile on each field, and nothing gives fanPressureCurve that call. I want the curve written as its name, which is what curve.ToString returns. So I add an extension method on fanPressureCurve that takes the same compareOnly flag as the other writers and ignores it, because the curve name is the same whether or not the line is for comparison. I also add CompareStrings, a thin wrapper around String.Compare using Ordinal or OrdinalIgnoreCase. I choose ordinal over culture-aware comparison so that the order does not depend on the machine's locale. Adding Imports System.Runtime.CompilerServices brings in the Extension attribute.

A test writes a fan and a v_name record, header line and value line each, then splits the lines on v_file.delimiter. It should check that each header row and value row have the same number of cells. It should check that "Curve" reads "{staticCurve}" and that "Off" reads "-1" for turnedOff. It should check that ParallelFans gives 3, and that "Too" and "logComment" hold their values even when the neighbouring log fields are empty. The writers themselves still need a look.